The frequency handling in this options form is hard to follow because its local variables have meaningless names such as num3, id2, id3, count and containerCopy1. One loop also walks the permitted-frequency list with two separate counters that always hold the same value, which makes a reader wonder whether they ever differ. I want the loops that fill and select the frequency list, and the component cleanup, to read clearly, with names that say what each value is. Behaviour must not change at all: the same items, display text, selected index and disposal.

GetFreqRange reads the permitted IV frequencies for the channel picked by rbSample2Select. It clears cbFreq, appends each frequency to freqlist, and adds a one-decimal display string to the combo box. The loop bound lives in num2 and the loop variable in num3, which starts from id3. The array, though, is indexed with id2, a second counter that starts at 0 and is bumped next to num3 on every pass. The selection code elsewhere is much the same: id seeds num3, count holds the last index, and item holds the frequency being compared. None of these names tells me whether an index is a channel, a position or a bound.

There is no fault in the logic. The cost is readability. In GetFreqRange, id is really the channel number passed to get_PermittedIVFrequencies, so I will call it ch to match the ch already used in the selection code. I will use last for the upper bound and i for the position. Since id2 and num3 begin at 0 and are incremented together with nothing in between that could separate them, I can merge them into i without changing which element is read. The seed variables id and id3 only ever hold 0, so the loop can start i at 0 directly. The stringLength tracking, the truncation to one decimal, the default text taken from element 0 and the width calculation all stay as they are. In ReleaseComponents, containerCopy1 becomes container, and the null check still comes before Dispose.

I am keeping the while(true) loops with their explicit break and the checked blocks. I could rewrite them as for loops, but that would change structure at the same moment as the names, and it would make it harder to confirm that this is purely a rename. Keeping the shape means the comparisons (i > last, the 1E-05 tolerance against measure.get_Frequency(ch)) can be checked token for token. The one structural edit is dropping the duplicate counter. That also drops one checked increment, which cannot matter, because it always held the same value as the counter that remains.

Several related forms use the same opaque names, such as flag in constructors and BindMeasure, and num2 or item in gain-box setup. Those are being renamed along the same lines, so this file should follow the same style. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin down that for a given channel's permitted frequencies, cbFreq ends up with the same item strings in the same order and freqlist with the same values. It should also check that when the measure's frequency matches an entry within 1E-05, SelectedIndex is that entry's position, that cbFreq.Text still shows the one-decimal truncation, and that disposing the form still disposes components when it is not null.